The battle code produces compiler warnings and is harder to read than it needs to be. Several locals are assigned and never used: an instantiated warp effect, a magic-plan object, and an empty list in the recovery routine. A few casts do nothing. The "was the target already tired" flag has a confusing name. The armed-attack damage formula repeats the same long HP-plus-MP ratio three times. I want this tidied so warnings go away and the damage code reads clearly, with no change to battle behaviour, damage numbers, effects or recovery rules.

This is a behaviour-preserving cleanup of the battle controller, so every edit has to produce the same results as before. The easy cases come first. When called dolls are dismissed, the warp effect is instantiated into a local `warpEffect` that is never read. When a magic plan is spawned, the result goes into a local `g` that is initialised to null, assigned in both branches and never used. `TargetRecover` builds an empty `replacedNumList` and never touches it. In all three I keep the `Instantiate` calls, because their side effect is the point, and drop only the unused locals. The compiler flags these, and a reader wastes time looking for where they are used.

Some casts are redundant. `(long)3` assigned to `defenceModePlusDef` is simply `3L`. The `(bool)` around `battleInfo[...].magicPoint` is probably a Unity object reference, and that type already converts implicitly to bool as a null-or-destroyed check. So writing `if (battleInfo[...].magicPoint)` has the same meaning. It also matches the style of the rest of the file.

The flag `firstNoneTired` is used in three places: the direct-hit loop, the magic-sword explosion loop and the magic-sword power loop. Each time it captures `battleInfo[x].tired` before damage is applied and then calls `AttackRecover()` only if the target was not already tired. The old name reads as the opposite of what it stores, which invites bugs. I rename it to `wasTired` everywhere. The condition `if(!wasTired)` keeps the same logic, and capturing the value before `GetDamage` keeps the same ordering.

The riskiest edit is in the damage-power calculation. Each of the three branches (the `armedak` weapon, STR dominant, SP dominant) multiplies by `Mathf.Floor((float)(hp[0]+mp[0])) / Mathf.Floor((float)(maxHp[0]+maxMp[0]))`. I replace that with `hp / maxHp`, which assumes the method already has `hp` and `maxHp` locals holding those floored combined values. I need to confirm in the method body above that both exist, that they are computed from `dataSet.hp[0] + dataSet.mp[0]` and `dataSet.maxHp[0] + dataSet.maxMp[0]` the same way, and above all that they are floats. If both were longs, the division would become integer division and drop to 0 below full health. That would quietly wipe out damage, and it is exactly the kind of regression a cleanup must not bring in. If the locals are missing or differ, I add or adjust them rather than change the formula. After the multiplication, the existing `/a` scaling and the `Debug.Log` are untouched.

The edge cases I care about are specific. A `maxHp` of zero behaves the same as before as long as the operands are still floats (infinity or NaN, as before). The cast to long still wraps the whole product. A destroyed `magicPoint` object still takes the `attackPoint` branch, because the implicit conversion treats destroyed objects as false, just as the explicit cast did. No other file should need changes, since everything touched is private to this class or local to a method.

For verification, a test or manual check should cover three things. First, `sendingDamagePower` for a player at partial HP+MP gives the same value in all three branches before and after the change, especially at low ratios where integer division would show up as zero. Second, hitting an untired enemy triggers `AttackRecover` exactly once per target in each of the three loops, and an already tired one does not. Third, warp and magic-plan effects still appear. A clean compile with the unused-variable warnings gone confirms the rest.